The client form's handlers for the hide-filled and sound checkboxes and the Subscribe button take no parameters. Because of that, they cannot be wired to the WinForms CheckedChanged and Click events. Toggling those checkboxes or clicking Subscribe should filter the orders, switch sound, or subscribe to the typed symbol.

Right now chkHideFilled_CheckedChanged, chkSoundOn_CheckedChanged and btSubscribe_Click are declared with empty parameter lists. Events like CheckedChanged and Click use the EventHandler delegate, which needs (object sender, EventArgs e). So the designer wiring probably fails to compile against these methods, or they are never hooked up. In either case the checkbox state never reaches _bHideFilled or _bSoundOn, and SubscribeQuote is never called. The fix is to give each method the standard signature and leave the bodies as they are. Wrapping each one in a lambda at the subscription site would also work, but the designer expects to name the method directly.

This has to happen across the whole form. The other partial files, such as the ones holding dgvOrders_SelectionChanged, btConnect_Click, frmClient_Load and FormClosing, need the same treatment. FormClosing and FormClosed need their own argument types. The designer file's += lines still need a look to confirm they match. A test should check that the project builds, that toggling chkHideFilled reapplies the order filter, and that Subscribe passes the trimmed tbSymbol text to SubscribeQuote.